In both ParseNumber overloads of the number parser, the local variable that holds the part of the number after the country code is called vLocalAreaCode. It actually holds the region code plus the local number, and the code stores it into RegionCodeAndLocalNumber. The misleading name makes the parsing logic hard to follow and invites mistakes when the code is edited, for example treating the value as an area code only. The variable should be named for what it holds. Behaviour must stay exactly the same in both overloads.

Each ParseNumber overload, the one taking a Call and the one taking a PhoneNumber, declares two locals: vInternationalPrefix and vLocalAreaCode. When a country prefix is recognised, vLocalAreaCode gets the rest of the number after the country part. Then, if the country code is not "1", a leading "0" is added when it is missing. In the national branch, the variable starts as the whole called number. If it begins with "00" followed by the location's country code, that prefix is stripped. In every path, the final value goes into RegionCodeAndLocalNumber: on pCall.CallInfo in one overload, on pNumber in the other. The PhoneNumber overload also derives RegionCodeAndLocalNumberWithoutZero by dropping one leading "0".

So the variable never holds just an area code. It holds the area code and the subscriber number together, for example "08912345". Its name contradicts both its content and the property it fills. The nearby comments already speak of "the rest of the number" and of RegionCodeAndLocalNumber, so the name is the odd one out. The problem is purely readability, but it matters here because HandleLocalAreaCodes later reads the stored value. Anyone reasoning about that call could be misled into thinking only an area code was saved.

I will rename the local to vRegionCodeAndLocalNumber in both overloads, matching the property it ends up in. I considered renaming the target properties instead, or merging the two overloads into a shared helper. Both are larger changes. They reach other files, and the property names are already correct, so neither fits a naming fix. Another option is to drop the local and assign straight to the property as the code goes. That would change when the property gets written relative to HandleLocalAreaCodes and the debug output, so I keep the local and change only its name.

Every use has to move together: the declaration, the Substring assignment after the country match, the StartsWith("0") check and the zero prefixing, the national-branch assignment and the "00"-prefix stripping, and the final stores, including the WithoutZero branch. Missing one occurrence would not compile, because the old name would no longer be declared, so the compiler guards against a partial rename. Each local is scoped to its own method, and the new name probably does not clash with anything else in those scopes, though I will check. The comments and debug strings need no edits, since none mention the old name.

Behaviour has to stay identical. That covers the country code "1" case, where no zero is added, numbers that already start with "0", and the national path where the "00"+prefix match strips 2 plus the prefix length characters. None of the conditions, offsets or string operations change, only the identifier.

Existing parser tests should keep passing unchanged. If coverage is thin, some cases are worth pinning down on the PhoneNumber overload. With location code 49, "00498912345" should yield RegionCodeAndLocalNumber "08912345" and WithoutZero "8912345" through the country-match path, or "8912345" for both through the national fallback. A "001…" number should keep no added zero. On the Call overload, a test should assert that InternationalPrefix and RegionCodeAndLocalNumber are set before HandleLocalAreaCodes runs.